Result annotations in the SEM measurement take their Y axis unit text from the enum member name, with only the leading "DB" rewritten. Some units therefore show text that differs from what the instrument displays elsewhere. Result units should read exactly as the Y axis unit's display name does.

Today GetUnitString turns the unit object into a string with Convert.ToString. If the text starts with "DB", it swaps that prefix for "dB" and keeps the rest. This only works when the enum member name, once its prefix is fixed, happens to match the display text. Any member whose name is spelled differently from its label, such as one with extra words or an underscore, produces a wrong unit string after results. The real fix is to use the same source of display names that the Y axis unit parameter already uses. I can build an AmplitudeUnitParameter named "Y Axis Unit" around the value, cast to AntennaAmplitudeUnit, and return its FormattedValue. That is better than extending the string-munging rule.

The cast assumes callers always pass an AntennaAmplitudeUnit. I still need to check the call sites, because any other type will now throw instead of being stringified. The callers of GetUnitString probably need a look as well. A test should confirm that each AntennaAmplitudeUnit value yields the parameter's formatted text, including units whose names do not start with "DB".